When the cabinet consumes a play ticket while the game sits in base-game idle, the same play can be recorded more than once. The cabinet logs the play and forwards it to the game's idle state, and the idle state appears to hand it back, so the play starts again. Each play request should produce exactly one play log entry on the cabinet, keyed by the play's guid. Duplicate logs misstate accounting and can start a play twice. A test should cover this.

Today the game's idle behavior handles a few internal events itself, such as TRANSITION_TO_BONUS. Everything else falls to the default branch, which calls base.processInternalEvents. When the cabinet consumes a ticket, it records the play and forwards CABINET_CONSUME_TICKET to the idle state. That event has no case of its own, so it reaches the base handler. From the symptom, the base handler probably sends it back to the cabinet, which then treats it as a new play and records it again. I still need to confirm exactly what the base handler does.

The smallest fix is a CABINET_CONSUME_TICKET case in the idle state that does nothing. The cabinet has already recorded the play by the time it arrives, so the idle state has nothing to add. I prefer this to changing the base handler. Other states may still rely on the base forwarding, and this bounce only matters once the cabinet has already acted on the ticket. A short comment on the case should say why the event is swallowed, so nobody later removes it as dead code.

For the test, I need a real GameFSM whose current state is base-game idle. The real idle state's enter and update expect a scene that tests do not have, so I will use a small subclass of BaseGameIdleBehavior with empty enter, update and exit that keeps its event handling. CabinetFsmTests.Enable has to become internal so this test can configure the cabinet. The test swaps Cab.gameFSM and restores it in a finally block, along with a reset.

The setup has empty game definitions, so the default wager applies, and inGame is false. The play is marked local, so it is logged immediately. The test consumes the ticket, steps the player loop ten times, and asserts that exactly one play log carries the play's guid.